The hotfix networking layer still carries request wrappers that nothing appears to call any more. In this file they are the single learning-report sender, the B2C class/school info lookup, the extended-class and activity category queries, the extended-lesson list and the attend-class call. Similar leftovers sit in the other request helpers. They make the API surface look bigger than it is and confuse anyone trying to see which endpoints the client really uses. Each one is also something that would need updating if request handling changes. The dead wrappers should be gone, and live requests should behave exactly as they do today.

This file wraps backend endpoints on HttpRequest.Instance.AsyncRequest, each building a URL from strHost plus an ApiUrls entry and returning the response. MortonSendLearningEventAsync posts to ApiUrls.LearningReport and returns the status code with the body. The list variant, MortonSendLearningEventListAsync, posts to ApiUrls.LearningEvent with a caller-supplied timeout, and I am keeping it. GetB2CInfo, GetExtendedClassCategories, GetActivityCategories, GetExtendedLessons and OnAttendClass are thin GET/POST wrappers with a 5-second timeout. As far as I can tell the client has moved to other paths for this data, so these are probably dead. Before deleting anything I need to search the whole project for each method name, including any reflection- or string-based invocation the hotfix layer might use.

I am removing the methods rather than marking them obsolete. An attribute would keep the clutter and still leave them to maintain when request plumbing changes. The neighbouring helpers hold the same kind of leftovers, so I am removing them in the same pass: GetExtendedLessonsV5, PostVideoRead, PostUnitLearningInfo, RequestNewQuestionData, RequestBtcCourseData and the static RequestData byte helper. That way the request surface shrinks once, consistently.

I have to be careful at the edges. The method just before GetB2CInfo ends with "return retData.response;", and its closing lines must stay intact. Once the wrappers go, the ApiUrls constants they used (LearningReport, B2CInfo, GetClassCategories, GetActivityClassCategories, GetClassLessonDetails, AttendClass) may have no users left. I still need to check whether anything else references them before I decide to remove them too. Imports such as Newtonsoft.Json or System.Text may also become unused in this file. That is harmless, but I should look at it. PostUnitLearningInfo built its storage key to match GetUnitLearningInfo. Removing the writer leaves the reader in place, and I should confirm that nothing still expects data saved through that path.

No new behaviour needs testing. The key checks are that the project compiles with no references to the deleted members, and that the surviving calls keep their current request shape. MortonSendLearningEventListAsync should still hit LearningEvent with its timeout, and the other remaining calls should be unchanged. A smoke pass over learning-event reporting and the extended-lesson screens should confirm that no UI path depended on the removed wrappers.